Checking an animation setting on a PowerPoint slide shape fails for any exit effect. Asking for rotation, trigger type or speed on an exit animation returns the error "动画效果设置错误,未得到方向属性", even though the message is about direction. Only the direction check should reject exit effects, so that the other settings can be graded.

Inside the loop over `curSlide.TimeLine.MainSequence`, once the effect whose shape `ZOrderPosition` matches `this.TextFrame` is found, the code sets `KsAnswerTxt` to the effect type. It then returns early with the direction error whenever that effect's `Exit` is `msoTrue`, and it does this before any branch on `pptAnimationSettingColorEnum` runs. The comment above that check even states that AnimRotation, AnimTriggerType and AnimSpeed also get ErrInfo for an exit effect. The error text is about a missing direction property, so the early return is only meant for `PptAnimationSettingEnum.AnimDirection`.

I will narrow the condition so it also requires `pptAnimationSettingColorEnum == AnimDirection`, and I will reword the comment to match. Moving the check into the direction branch would work too, but a single combined condition keeps the change in one place. `KsAnswerTxt` keeps the effect type set earlier. The other branches still need a look to confirm they read exit effects correctly. Tests should check that direction on an exit effect still returns the error, and that rotation, trigger type and speed on an exit effect return values with no ErrInfo.